The string helpers used across the MIME code have cryptic names such as ewc, ewd, evf, ewj, eve, ewg and ewo, and npos is read through dwm. Nobody can tell from a call site whether a value is being assigned, read, measured, searched or freed. Give these helpers, and the callers in the field and header code, names that say what they do, with no change in behaviour.

The MIME field accessors take a CMimeField* and treat three 28-byte std.cc strings laid out at offsets 0, 28 and 56 (name, value, charset). They work on them through the string helpers. ewc is an overload pair: it copies from a C string, or from another std.cc by its buffer and length. ewd returns the data pointer, and that is the same as evf, which gives the buffer or a static empty string. Reading SetFieldName or CopyField means looking up each helper to see that it is an assign. I want the names to follow std::string: BasicStringAssign for ewc and ewf, BasicStringData, BasicStringCStr, BasicStringLength, BasicStringAt, BasicStringFind, BasicStringFree, BasicStringDestruct, and BasicStringNpos for dwm.

This is a rename only. The offsets and casts stay as they are, and each overload keeps its signature. The risk is overload resolution: the sbyte* form and the std.cc* form of ewc both become BasicStringAssign, next to the three-argument form from ewf. So every call site has to bind to the same overload as before, and in CopyField that means the std.cc* copy. Every caller in the other files has to be renamed in the same pass, or the build breaks. That includes the field-codec charset helpers, the destructors, the header lookup by name, and the logic_error accessor, which I'm also renaming to LogicErrorWhat. Any tests that already exist for copying fields, storing them and getting their length should still pass with no change.